The report list has no material requisition planning that works through bills of material. The existing Make to Order and Purchase Planning reports give only finished-item shortfalls against pending sale orders. They do not say which raw materials those shortfalls need, or how much of each to buy once stock and pending purchase orders are counted. Planners want a "RawMaterialPlanningMRP" report, "Material Requisition Planning (BOM Based)". It should list every raw material with what is required, its closing stock, its pending purchase orders and the quantity still to purchase, as on the report's To date.

The planning reports today run through LoadPlanning. At the To date it reads stock from StockQty and builds pending sale orders (voucher type 12) and pending purchase orders (type 13) through a local lambda, Pen, over RefRows. Kind "O" yields each item's uncovered sale-order quantity, and "P" nets that against stock and purchase orders. Everything stays at the level of the finished item. Nothing expands an item into the raw materials its bill of material consumes, so a planner still has to work out raw purchases by hand.

The new report needs the same pending-by-item totals, and the lambda is trapped inside LoadPlanning. I'll lift it into a private function, PendingByItem(VchType, EDate), that keeps the same RefRows call and the same rule of summing only positive pending quantities. LoadPlanning then calls it for 12 and 13. This lives in the other partial file and should leave the older reports unchanged. I prefer that to copying the loop a second time.

The new LoadMaterialPlanning goes with the MIS reports and is dispatched from "RawMaterialPlanningMRP". For each finished item with pending orders, the lack is the order quantity minus its closing stock, with the stock floored at zero. Items with no lack are skipped. A bill of material is a Master1 row of type 15: V8 is the item it produces and T2 is how many it yields. Its raw lines are BomMaster rows with Type 1. An item may have several BOMs, so I pick the lowest code to avoid counting materials twice. Each raw line contributes lack × Qty / T2, and I guard a T2 of zero by dividing by one instead. Requirements are keyed by material name in a SortedDictionary so the rows come out alphabetical. Each row then shows required, closing, pending purchase orders, and to-purchase. To-purchase is required less the floored closing and the pending purchase orders, and never goes below zero.

Some edge cases need care. An item with orders but no BOM contributes nothing, which is acceptable for a BOM-based report. Negative raw stock appears in the Closing column but is not allowed to inflate the need. Two materials with the same name would merge into one row. That is probably rare, but it is a consequence of keying by name. The report ignores the From date; as in the other planning reports, only EDate matters.

A test should build a finished item and a raw material. Its BOM should make 2 of the item from 3 of the raw material. It should save a sale order for 4 with no stock and no purchase orders. The expected row is the raw material with 6.00 required, 0.00 closing, 0.00 pending and 6.00 to purchase. That pins down the per-yield scaling and the netting.